Binary columns moving through the Visual DataFlex table functions get corrupted whenever they hold bytes above 127: those bytes come back as question marks on read and are stored wrong on write. Byte[] fields should round-trip their byte values intact in both directions.

When writing, the code takes the byte[] from values[column.Name], turns it into a string with System.Text.Encoding.ASCII, and passes that string to APIDLL.dfFieldPutString. When reading a "Byte[]" column, it fills a StringBuilder via dfFieldGetString and converts it back to bytes with Encoding.ASCII.GetBytes. ASCII is 7-bit: on decode, bytes of 0x80 and up become '?', and on encode, non-ASCII chars also become '?'. So any high byte is lost in both directions, which is the corruption.

The smallest fix is to use Encoding.Default on both sides. That is the system ANSI code page, which probably matches what the DataFlex string API expects. A full binary API would be a bigger change I'm not making. Both sides have to switch together or the round trip breaks. Edge cases: on multibyte code pages some byte sequences may still not survive, and resString.Length counts chars, not bytes. A test should write every byte value 0–255 and read it back unchanged.